The sign-in and session setup that mimics MDIZenbeTra's load is duplicated across several test classes. The copies are near-identical and can drift apart. I want one shared sign-in that the candidate-registry and person/dependent/photo/document tests reuse, so fixes apply everywhere.

Right now CadastroCandidatosTests.Entra does the whole login itself. It asserts CR_f77Inicializa with the ADMIN credentials, sets HSIS.CodEmpresa to "001" and IndCandidato to True, creates FMDI when it is Nothing, builds and connects S_ZenbeTra.oCadPes, and returns HSIS.BDConexao. PessoaDependFotoDocTests holds another private copy, and OpenFromPlaceTests has its own private Entra that starts the same way. Three copies of one setup will eventually disagree.

I'll widen OpenFromPlaceTests.Entra to Friend so other test classes can call it. I'll delete the PessoaDependFotoDocTests copy and point its four tests at the shared one. CadastroCandidatosTests keeps a thin Entra of its own, because it also sets P_colUsrPrivInd to "11111" and clears the Msgs file, and those extras are specific to that class. It returns the connection the shared helper gives back. I still need to check that the shared helper's body matches what these callers relied on, including the oCadPes connection and the connection it returns. If it does, the existing tests should pin that down by passing unchanged.